The vertical tile recycler computes the player's tile index wrong around y = 0. Every position from just under −1 tile height to just under +1 maps to index 0, so the middle band is two tiles tall. Moving slightly below zero never registers as a step down, and tiles end up one slot off on the negative side. Each index should cover exactly one tile height, and y just below 0 should count as index −1, so that recycling stays symmetric in both directions.

In this file the player's row index is computed by dividing movableObject.position.y by getObjectHeight() and casting to int. The cast truncates toward zero, so −0.5 and 0.5 both give 0, and the index for negative y is one slot higher than it should be. The same expression appears in three places: checkIfNeedToUpdate, which compares against prevPosition to decide whether the player moved up or down; the routine that moves the lowest object to diffY − startUpdatePos; and the full relayout, which starts startUpdatePos + 1 slots below the player and places each array entry one slot higher. All three need the same rule, or the movement check and the placement will disagree by one on the negative side. I'll use System.Math.Floor before the int cast. A modulo-based correction is possible, but Floor states the intent directly and matches what the X replaceable and the controller are getting.

Positive y is unaffected, because floor and truncation agree for non-negative values. Exact multiples of the height also give the same result as before. A test should pin y = −0.01·height to index −1, y = −height to −1, and y just under −height to −2. It should also check that stepping down one tile from index 0 is reported as a downward move, and that after a relayout the tile objectPositions are contiguous around the floored player index.